When creating a session for an Ares instrument, a failure while the protocol client connects leaves the freshly started session open. A later retry of CreateSession then leaves the old session behind. A failed connect should end the session it started, and the original error should still reach the caller.

Today CreateSession calls ProtocolHelper.StartSession to get a sessionId. It then builds a new Valvabex.ProtocolManager.Client into m_connectionClient and calls Connect(sessionId) with no guard. If Connect throws, the exception escapes. The started session is never terminated and m_connectionClient keeps pointing at a client that never connected. A retry starts another session on top of the orphaned one. I'll wrap only the Connect call. On failure I disconnect the client, null out m_connectionClient, call TerminateSession(sessionId), and rethrow with a bare throw so callers see the original exception.

The event subscriptions come after Connect, so nothing needs unsubscribing here, unlike the ClientCore path, which wraps more steps. One risk: if Disconnect or TerminateSession itself throws, that exception replaces the original one and skips the rest of the cleanup. ClientCore guards each call and logs a warning. I should check whether this class has a logger and do the same. A test should make Connect fail and check three things: TerminateSession is called with the started sessionId, m_connectionClient is null, and the original exception propagates.